The level editor's palette of buildable objects has no toy train, even though the game has train behaviour with a trigger, a gate and a moving wagon. Levels built from the registered kinds cannot include one. I want a train kind in the palette. When a body lands on its trigger, the gate should open and the wagon should roll along the room. Stopping the game should put the wagon back at its start.

The kind table currently runs through ids such as 13 Scissors, 44 Magnet and 45 MagneticBox, each with a builder method that assembles a GameObject. I'll add a Train kind with the next free id, 46, and a builder that follows the same pattern as Magnet. It calls Object with a 1 × 0.5 × 4 size, adds the Train component, and builds child objects with Ui.Child. The wagon is the train's dynamicPart, placed at local z = train.startZ. I'm not writing a separate constant for that position, so the builder and the component's default can't drift apart. The wagon gets refresingObject so that Stop Game restores it. A trigger child carries a BoxCollider and a TrainTrigger, wired through Ui.Set to the train, a Gate child as its dynamicPart, and the trigger's own transform as rotatePoint. The train moves along its local z, so the level has to rotate it so z runs along the room. I'll note that in the summary.

The level test should look up the Wagon by name. After 40 frames of play, its local z should be below 2. After Stop Game it should be back at exactly 2.25. That pins both the run and the reset. If 2.25 doesn't match startZ, the reset assertion will catch it.